The canvas aspect-matching code stores its computed match value in a local called `mach`, which reads as a typo next to the `matchWidthOrHeight` setting it feeds. Please fix the misspelling so the code reads clearly, without changing how the canvas scales on any screen.

Right now the method divides `Screen.width` by `Screen.height` to get the aspect. It sets a float to 0 at or below `minAspect`, to 1 at or above `maxAspect`, and otherwise to a `Mathf.Lerp` from 0 to 0.9 over the normalised position between the two. That value is then written to the `CanvasScaler`'s `matchWidthOrHeight`. The logic is fine. The only trouble is that the local is spelled `mach`, which looks like a typo and gets in the way when reading it alongside the comment about matching width or height. I'm doing the same kind of rename elsewhere, such as `checkmarkTransform` becoming `rentProgressTransform` where the object is really `RentProgress`.

I'm only renaming, so every branch, bound and the 0.9 lerp ceiling stay exactly as they are. The variable is local, so nothing outside the method needs updating. Any test should still show the same `matchWidthOrHeight` values for aspects below, between and above the two limits.